The colour-conversion helpers in BasicAdjustments have names that hide what they take and return. The "sRGB to linear" helpers actually take and return 8-bit bytes, and the hue helper's name is similarly unclear. I want names that make byte-versus-linear explicit at every call site, with identical pixel output.

In the local-adjustment blend, each channel of original32 and adjusted32 is decoded with BasicAdjustments.SrgbToLinear. The two values are mixed as originalLinear + c * (adjustedLinear - originalLinear) and written back through LinearToSrgb. The inputs are bytes and the output is a byte, but the names read like a curve between two floating-point encodings, so a reader can't tell where quantisation happens. The new names, ByteToLinear and LinearToByte, say that directly. HueToLinear becomes HueToRgb, since ColorGrade.Target still treats its result as linear and normalises it by luminance.

I'm renaming outright instead of adding aliases, so there is one name per conversion. That means every caller must move together: LocalAdjustment, PoissonHealing, ColorGrade, PointColor, PhotoColor, and probably others I still need to check. The arithmetic must not change. A test should pin a byte-to-linear-to-byte round trip for all 256 values, and check that the blend returns the original pixel at c = 0 and the adjusted pixel at c = 1.